Generic model objects do not survive a trip through a SAF Excel file. In our test frame, the line load on the beam is a StructuralCurveAction<CurveStructuralReferenceOnBeam>. It is written to a sheet whose name carries the raw .NET backtick-arity suffix, and on import that sheet is ignored entirely, so the load vanishes.

Exporting and re-importing a SAF workbook should bring back every such load. The sheet should have a readable name, and each row should record which concrete reference kind it uses. Loads matter too much for a silent loss to go unnoticed.

Today the writer groups model items by their runtime type and names each sheet with `SafLayout.SheetName`. That method returns `type.Name`, cut to 31 characters. For a closed generic like StructuralCurveAction<CurveStructuralReferenceOnBeam>, the name is "StructuralCurveAction`1", which is ugly and says nothing about the type argument.

On the reading side, `ExcelReader.ObjectTypes` keeps only exported, concrete `IAnalysisObject` classes with a parameterless constructor, and it explicitly excludes generic type definitions. So even a well-named sheet could never map back to a type. The data is written but unreadable, and the line load is simply dropped.

My fix has two parts. First, `SheetName` strips everything from the backtick onward for generic types, so all closed variants of one generic definition share a single sheet named after the definition. Second, that sheet gets an extra header column right after Id and Name, and each row records its generic arguments as a comma-separated list of type names. The property columns shift one place to the right in that case.

In the writer I group by sheet name rather than by type, since several closed generics may now land on one sheet. I take the column list from the first item's type, as property names. I read each value through the item's own type, because the property types may differ between closed variants even where the names match.

An alternative would be one sheet per closed generic, with the arguments encoded in the sheet name. The 31-character limit makes that fragile, and the reader would have to parse sheet names, so a column is cleaner.

In the reader I drop the `!IsGenericTypeDefinition` filter, so the open definition is registered under its stripped name. Resolving the concrete type then has to happen per row rather than per sheet. I look up the reference column by its header text. For each row of a generic sheet, I split the cell on commas and resolve each name against the exported types of the model assembly. I then close the definition with `MakeGenericType`, and only after that compute the property dictionary for the row.

If the argument count is wrong or a name does not resolve, I add a `ValidationResult` carrying an `InvalidFormatErrorMessage` and skip the row rather than throw. This also covers an empty cell, which splits into a single empty name that resolves to nothing.

Some edge cases are worth noting. Resolution is by simple `Name` with `FirstOrDefault`, so two exported types sharing a simple name would be ambiguous. That is probably acceptable for this assembly, but it is worth a look. A sheet from a generic definition that lacks the reference column at all would make the lookup yield column 0, and I still need to check how the Excel wrapper handles that. Grouping by stripped name could also mix a non-generic type with a generic one of the same base name. The `ObjectTypes` dictionary already takes the first type per name, so such a clash would need checking too.

The tests should pin the round trip. `TestModel` gains a line load "LL1" on the beam, with value -5 kN/m, in the load case. After export and import, exactly one StructuralCurveAction<CurveStructuralReferenceOnBeam> should come back. Its reference member should be the same beam instance, and Value1 should be -5 kN/m.

Because the shared model now contains this extra object, other tests that count objects need adjusting. One existing expectation about a prepared model now expects one item fewer, and no such load in it.